Some methods in the RalleMex model code never release what they open. The lookup under the known-servers registry key leaves its registry handle open. The two hash steps that derive a secret from the user's SID and hash a timestamp create HMACSHA1 objects and never dispose them. Each call leaks native resources. These handles should be released promptly, and the results should stay exactly the same.

Right now the method that strips "/Agent/" from serverUrl opens `Registry.LocalMachine.OpenSubKey(AmsSettingsKey, false)` into a plain local. Nothing closes it, so the handle stays open until finalization. Two methods further down do the same with `new HMACSHA1(...)`. One is keyed by the GUID and hashes the SID bytes. The other is keyed by the secret and hashes the reversed big-endian timestamp bytes. Both are disposable and both are dropped without disposal. The fix is to declare all three with `using var`. That keeps the method bodies flat, with no nested try/finally blocks or extra braces, and it disposes at the end of the enclosing scope.

I need to check a few edge cases. `OpenSubKey` can return null, and there is an existing `key == null` branch. A `using` declaration accepts null and skips disposal, so that path still behaves the same. The hash results are fresh byte arrays that stay valid after the HMAC is disposed. I still have to confirm that nothing reads from `key` after the method ends and that `key` is not stored or returned, because disposal at scope exit would break that. A test should check that these methods return the same values as before and can be called repeatedly.